The failure-path tests only check that a result contains a given error code at least once. A code reported twice, for example by duplicated validation, still passes. The tests should require each expected error to appear exactly once, so that repeated messages are caught.

Today the shared test helper `Has` walks the parts of a `Result` and returns true on the first part whose `Code` matches. Every failure test asserts `Assert.True(Has(result, code))`. That means a code reported twice looks the same as a code reported once. For the encumbrance tests, 1536003 for a zero amount and 1536001 for an unknown budget number could be duplicated, and nothing would flag it. I plan to turn the helper into a counter that tallies every matching part and returns the total. Each call site then asserts `Assert.Equal(1, ...)`. An xUnit equality failure also prints the actual count, which a bare true/false check does not.

Every caller of `Has` has to move to the new helper, including the allocation, category, budget and organization tests. The existing null-journal checks stay as they are. A result with no matching part now fails with a count of 0 instead of false. Whether the production validators already emit each code only once still needs a look, since these tests will start failing if they do not.